The scroll-zoom handling in RawImageInput stores the RectTransform's uniform local scale in variables named as if they were widths. That misleads anyone reading the two-stage zoom logic about what is being clamped and applied. Rename these locals to describe scale, with zoom behaviour left exactly as it is.

The zoom has two stages, as the code's own comment says. The first changes rt.localScale between 0.5 and 1. The second crops rawImage.uvRect from 1 down to 0.5. The value read from rt.localScale.x is held in currentWidth, and the clamped result is held in newWidth. That result is then written to both x and y of localScale. Nothing there is a width: it is a uniform scale factor. The name invites confusion with uvRect.width, which the second stage does compare, and reading the code is harder than it needs to be.

I will rename currentWidth to currentScale, and both newWidth locals to newScale: one in the zoom-in branch and one in the zoom-out branch. These are locals only, so nothing outside the method depends on them. I will leave the clamp bounds, the comparison against 1f and the vector construction untouched. Behaviour must stay identical, so no new test is needed. Any existing zoom test should still pass: the scale stays clamped to 0.5 through 1, and uvRect cropping starts only once the scale reaches 1.